Updating an idea to record why its audit failed does not persist anything. The `AuditFailedReason` value is dropped on `Update`, so the stored idea never shows the rejection reason. It should be saved like any other field written on an update.

The model's `AuditFailedReason` setter assigns the backing field but does not set `_isenable_auditfailedreason`. Its comments state this on purpose: the flag changes only through its own property. Writing the reason alone leaves the flag false. The DAL probably uses these `IsEnabled` flags to choose which columns an `Update` writes, which would explain why the value is silently skipped. Callers could set `IsEnabled_AuditFailedReason` by hand, but every other value setter except `ShadowStatus`'s marks its own flag. So I make this one do the same and set the flag in the setter. I also update the class comment so that only `ShadowStatus` is described as the exception. `ShadowStatus` stays as it is.

The test inserts an idea with title and description. It then updates the same `Ideauuid` with only a reason. Last, it reads the idea back through `GetList`, filtered on `Ideauuid`, and asserts the stored reason. The value is a non-ASCII string, which also checks that it round-trips intact.